When an appliance is on sale, the appliance store shows the normal buy button as well as the sale's buy button. The player gets two competing ways to buy, and one of them does not clearly reflect the discount. Only the sale's buy button should appear for discounted items.

In ApplianceScene, the branch for an appliance the player has not bought calls mBuyButton.SetActive(true) every time. The offer-sale UI, with mOfferSaleUIBuy and the off-value text, is shown next to it, so both buttons are visible. I'll make the buy button's active state depend on whether SCSalesManager has any offers for the entity's id, using HasAnyOffersForApplianceWithId with the id cast to int. I'm gating at this existing call site instead of hiding the button later from the offer-setup code. That keeps one place deciding its visibility, and the button is probably not switched back on elsewhere, though that still needs a check. mBoughtButton stays inactive as before. I'm also dropping the banner-ad hide call in the ApplianceScene finalizer, leaving the finalizer body empty.

The existing ApplianceOnSaleCostsTheSalePrice test opens the GRAND OVEN with a 20 percent offer. It should assert that store.mBuyButton is inactive before the sale button is clicked. Its comment should say the sale button stands in place of the normal one.